The EmvPinpad code in this file no longer builds against the current payment transaction engine. The engine's namespaces, PIN pad driver types, transaction status and outcome values, and tag names have all changed. The Ingenico CPX pin pad also never gets a driver of its own: it falls through to the default. Please bring this file in line with the engine's current names so the project compiles again. Each pin pad type should map to the driver the engine actually provides, and CPX devices should be usable. Status checks after menus and the serial-number query must keep behaving as before.

Today the file imports TELNOVO.PaymentTransactionEngine.TagsObject and PTxCore as namespaces. In the engine these are now types with nested enums, so they need using static. The other engine-facing files are being moved the same way. Once the imports change, every old name breaks. That covers the driver types CasPos, Uicpp791 and Vx805, the statuses Success, Failed, Abort and NotSupported, the outcome MaintenanceCommand, and the tag elements TxnStatus, TxnOutcome, SelectMenuLine, PINPadSerialNumber and PINPadSoftwareVer.

getPINPadDriverType starts from CasPos and returns CasPos from its catch block. IngenicoCPX and IngenicoRBA have empty cases, so they keep that default. In the engine's PTxEngine.Open, CreatePINPad switches on PINPad.PINPadDriverType and has a case for IngenicoCPX. A CPX device therefore needs an explicit mapping to get its driver. CasPos is no longer a driver type, so None becomes the default, the Caspit result and the catch fallback. I'll put a comment on the default saying the engine has no driver for None. Uicpp791 becomes UICPP791, and verifone becomes VeriFoneXPI. The ModularityMP3 cases already use a name that still exists, so they stay as they are. IngenicoRBA keeps its empty case, and so it ends up with None.

I could pick some existing driver as the fallback instead of None, the way CasPos was used. That would quietly open the wrong driver for an unlisted device. None is honest about there being no driver for it. Caspit is already turned away in processCard before the engine is used, so mapping it to None changes nothing for it in practice.

The status values need a faithful translation. The old Success checks after DisplayMenu become OK. The menu's "no valid choice" branch sets UserCancelled where it used to set Abort. The open failure in processCard and the Caspit rejection both used values the engine no longer has, Failed and NotSupported. The closest remaining value is TransactionError, so both now set that. endTransaction stays PTxEngineResult.Error in both places, so callers comparing against that see no difference.

In process_GetSerialNumber, the old rule was a Success status together with the MaintenanceCommand outcome. It becomes an OK status together with the AdminCompleted outcome, read through TXN_STATUS and TXN_OUTCOME. The serial and software version are then read from PINPAD_SERIAL_NUMBER and PINPAD_SW_VERSION, and the comment moves to the new names. The menu handling keeps its present logic, including reading the seventh character of the selection and setting SELECT_MENU_LINE to 1 first. Only the tag names change there. The sibling files being migrated at the same time use the same TXN_STATUS and TXN_OUTCOME names, which keeps the reads consistent. I still need to look over the rest of this file, and any other caller of getPINPadDriverType, for old names that still have to be renamed.

A test should pin down getPINPadDriverType for each pinpad type. IngenicoCPX should give IngenicoCPX, Uicpp791 should give UICPP791, verifone should give VeriFoneXPI, ModularityMP3 should keep its value, and Caspit, IngenicoRBA and unlisted types should give None. It should also check that an exception inside the method returns None. For the serial number, the test should show the fields fill only when the status is OK and the outcome is AdminCompleted, and stay untouched otherwise. For the menus, an OK status with a valid selection should be accepted, and the no-choice path should leave UserCancelled. Finally, the build itself is a check: the file must compile against the engine's current names.